The help-desk bot integration tests are unreliable. Every access to the Direct Line client property builds a brand-new HttpClient, so tests open many clients that never get reused or disposed. The agent-handoff test also insists that a received message's "text" field exactly equals "Please restart it", which breaks when the relayed activity carries that text in a different shape. The tests should pass consistently without changing what they verify.

Right now `Cloud` is an expression-bodied property that returns `new HttpClient { BaseAddress = ... }` every time it is read. Each call that talks to Direct Line therefore gets its own client, and none of them is disposed. That is wasteful, and it is a probable source of socket exhaustion or flaky connections across the suite. I'll back the property with a static field and create the client lazily on first access, then hand back that one instance afterwards. A static readonly initializer would also work, but it would read `ChimeSettings.WebServer.DirectLineUrl` as soon as the type loads, possibly before settings are ready. Lazy creation waits until first use. There is a small race if tests run in parallel, but at worst each caller that hits the race creates its own extra client, so I accept it.

The agent-to-guest check casts `m["text"]` to string and compares for exact equality. If the bot forwards the agent's message with a prefix, formatting, or the text sitting somewhere other than a top-level "text", the cast gives something else and the test times out. I'll relax both the wait predicate passed to `BotSent` and the `Assert.Contains` predicate to look for the phrase anywhere in the serialized activity. The test then still checks that the guest actually receives the agent's reply before `/end` moves the session to `SessionState.Left`.